When an achievement level is reached while the achievements form is already open, the row switches to its claimable state but shows no trophy image or reward amount until the form is reopened. That is confusing: the claimable row should show its trophy and reward straight away.

_RefreshAllUI runs without isInit or isButtonClick on ordinary progress updates. In the branch for a level that is not maxed, it toggles AchievementLockTransform and AchievementUnLockAnimation according to showUnlock. However, it only fills the image and reward text when isInit or isButtonClick is true. So when a level becomes claimable mid-session, the unlock animation turns on with an empty sprite and stale or empty reward text. The root cause is that the gate does not account for a row that has just become claimable.

I will widen that condition to also hold when showUnlock is true. This is better than forcing isInit on every refresh, because the locked state still skips the image and text work on routine progress ticks. Reassigning the same sprite and text on each tick while a level stays claimable is cheap. I also need to update the doc comment so it describes the new behaviour. The test should open the form, add enough count to reach a new level, run a frame, and then assert that the reward text shows the expected value and that the unlock image has a sprite.